When quoters are added on the client side, the quotation comparison view model does not react: its handler for the "quoters added" client message is never reached through the event aggregator. Newly added quoters should show up in the comparison like removals and updates already do.

The view model declares IHandle for many quotation comparison messages, among them QuotationComparisonQuotersRemovedClientMessage and QuotationComparisonQuotersUpdatedClientMessage. It also has a public virtual Handle(QuotationComparisonQuotersAddedClientMessage) method. But QuotationComparisonQuotersAddedClientMessage is missing from the IHandle list, and the method's own doc comment admits this: the handler runs only on a direct call or through a subscription declared elsewhere. An aggregator that dispatches by IHandle interface probably never delivers the added message here. So the add path is dead, while remove and update work.

The fix is to put IHandle<QuotationComparisonQuotersAddedClientMessage> in the interface list next to the removed and updated entries. The handler body stays as it is, and I update its doc comment to say it is reached through the class's IHandle subscription. I still need to check that no other code subscribes or calls the handler directly, because that would now handle the message twice. A test should publish the added message through the aggregator and check that the view model's quoters change.